Moving blocks stop at their last eased frame, not at their target, so they can sit slightly off the tile grid. They should finish exactly on their destination tile. Misplaced blocks look wrong and break position checks against the board's tile positions.

Right now MovingBlock.Update advances m_timer and, while it is below m_duration, writes Easing.Apply(m_startPosition, m_endPosition, …, IN_OUT_CUBIC) into localPosition. Once the timer passes the duration nothing is written again. The last frame evaluated the curve at some timer short of the duration, so the block keeps that slightly-short position. The doc comment even admits this. The fix is to snap to m_endPosition exactly once when the timer runs out. I'll use m_duration as the "already finished" marker by setting it to 0 after snapping, guarded by m_duration > 0. That way I don't need an extra bool, and the block stops rewriting its position every frame afterward. Clamping the timer and evaluating the curve at the full duration would also work, but it depends on the easing curve landing exactly on the end value, and it keeps writing the position every frame.

Edge case: a move that starts with zero duration never snaps under this guard. I probably need to check how moves are started, since whatever begins a new move must set a positive m_duration again. A test should wait past a move and assert that localPosition equals the board's tile position for the block's cell.